The lead list screen can crash when loading leads. If the request fails, or the reply can't be read as the expected leads payload, the error is not caught and the app can go down instead of telling the user. When the reply parses to nothing at all, the screen tries to read a message from that empty result, which also throws. The screen should stay up in every one of these cases and show the user a simple "something went wrong" message. Successful loads and server-reported failures should keep working as they do now.

Right now `GetLeadList` is `async void`. It awaits `_clientHttp.GetStringAsync(url)`, deserializes into `LeadsDetails` and then branches. Nothing is guarded. A network failure, a non-success status that `GetStringAsync` turns into an exception, malformed JSON, or a missing `leadsDetailss` token all escape an `async void` method, so no caller can observe them and they are likely to take the app down. The `else` branch is also broken in its own right. It runs only when `jsonObject` is null, yet it reads `jsonObject.message`, which is a guaranteed NullReferenceException. A body of literally `null` is enough to hit it.

I could fix only the null branch, or check the response status before parsing. That would still leave the parse and the projection through `ToLeadRow`/`ToLeadsDetails` unguarded. Changing the method to return a Task would push the handling onto callers I would then have to audit. Wrapping the whole body in a try/catch is the smallest change that covers every failure path. Its catch shows the shared generic failure text that the sibling lead screens also use. I keep `UserDialogs.Instance.Alert` rather than a toast here because this screen already reports server failures with an alert. The null-result branch gets the same generic text, since there is no message to show, and it still assigns `lstleads.ItemsSource = lstLeads` as before. The status-true path is unchanged apart from indentation. That includes the defaults added when `labelLists` is empty. A null `labelLists`, or a null `message` in the status-false path, still throws, but it now ends up in the catch and gives the generic alert rather than a crash.

The catch itself does not reassign `ItemsSource` or touch `ZeroRecord`, so the list keeps whatever it showed before the failed load. The same pattern is needed in the other lead and label list loaders, which have the same unguarded request-then-parse shape. One of them filters `lstLeads1` in a search handler, and that list can now still be null after a failed load, so that handler probably needs a null-conditional. The catch needs the helper namespace that holds the shared constant, and where that `using` is missing it must be added.

A test should pin down several cases. A thrown request produces the generic alert and no crash. Malformed JSON does the same. A body of `null` shows the generic alert instead of throwing. A status-false reply still shows the server's message. A status-true reply still binds the filtered new leads and sets `ZeroRecord` from the count.